Each player test class keeps its own copy of the same setup. There is a nested fixture that makes a temp folder and writes the fake DATA folder into it. There is the same start sequence: set the settings folder, start the player against the unreachable web server, answer the folder window, wait for the menus. There is also the same small label-reading helper. The options tests, doll tests and project tests all repeat these, and every copy has to be fixed by hand when the startup steps change. The test classes should share one fixture and one set of start steps, and the tests should check the same things as they do now.

The options tests carry a nested `Data` class that creates a temp subdirectory named "options" and writes the fake game data into a `DATA` folder under it. `Load(dir, settings)` points `XDG_CONFIG_HOME` at a subfolder of that directory and starts the player with `-server http://127.0.0.1:1/`. If `DkSInstallDir` is not in the player prefs, it browses to `dir/DATA`. It then asserts that `UI/Menus` becomes active and runs 30 frames. A private `Text` reads a `UILabel`. J22 also launches a separate `dotnet` process with the same server address and browse path written out in full. The doll and project tests have near copies of all of this, plus the same three-folders-up workspace path and the code that deletes it.

A shared fixture is taking over these pieces. It owns a temp folder with the fake data written once under `patched/DATA`. It exposes `Dir`, the `Data` path and a `NoServer` constant, and gives static `Start(config, server)`, `WaitForMenus`, `Open` and `Text` helpers. This class needs to move onto it. I change the class fixture type to `PlayerFixture` and delete the nested `Data` class and the local `Text`. I import the fixture's statics with `using static PlayerFixture`, so `Text`, `Start`, `WaitForMenus` and `NoServer` read as before in the test bodies.

I could make `Load` call the fixture's `Open`, but it doesn't fit here. `Open` deletes the workspace whenever it is given a data folder. `Load` must not do that: J21 restarts on the same settings folder and checks what survived the restart. `Load` also only browses when the prefs lack the install dir, while `Open` browses whenever it has data. So I keep `Load` and build it from `Start`, the conditional browse and `WaitForMenus`. It now takes the fixture instead of a bare directory, because it needs both `Dir` for the settings folder and `Data` for the browse path. `Load` is internal and static, so other test classes may call it. Any caller outside this file still needs checking and must pass the fixture.

The settings folders stay named "j21", "j21-version", "j22" and "j26" under `Dir`. That matters because the restarts inside J21 and J22 rely on finding the same folder again. One difference is that the data now sits under `patched/DATA` rather than `DATA`. Every use of the path goes through `data.Data`, so nothing else hard-codes the old layout. In J22 the separate process gets `NoServer` and `_data.Data` instead of the written-out strings. Its `XDG_CONFIG_HOME` is still built from `_data.Dir` and "j22", so the command-line case still shares the settings written a moment before. `WaitForMenus` uses the same null-conditional on `FindPath` as the old call, so a missing `UI/Menus` still keeps waiting instead of throwing. Its default limit is the fixture's, 10 seconds, where the old call passed none. I should check that the default `FramesUntil` limit was not longer.

The doll and project test classes move to the same fixture in the same way. The doll tests use `Open` with a fresh folder, and the project tests use `NewFolder` for their config. Both drop their own copies of the workspace path and the label helper. `Errors` replaces the doll tests' inline stderr capture.

No new test is needed. J21, J22 and J26 have to pass unchanged after the move, which shows that the shared start path still answers the folder window only when needed. It also shows that options survive a restart and that the command-line language still wins over the saved one. The doll and project tests passing confirms that sharing the fixture did not change what they check.